The internal class holding the table of exception aspects that the proxy classes index into has a short, unclear name, `ak`. Anyone reading the tblUsers proxy's aspect setup, or its doc comment about which slots it uses, can't tell what that table is without going to find it. I want the table to have a name that says what it holds, and every reference updated to match. Behaviour must not change: each tblUsers member keeps exactly the aspect slot it uses today, and the proxy still starts up and handles exceptions as before.

Today the static constructor of the nested `ExceptionAspects` class fills thirty `GException` fields. Each one reads a fixed index of `braneTra.ConnectionManager.ak.aspects1` and casts it. The indices run 222 through 251 in declaration order, from `ExtensionDataGet` to `ConstructorCall`. The table class builds `aspects1` as 252 objects, each a new `GException`. So every index used here is in range and every cast succeeds. The doc comment above the constructor names `ak.aspects1` and warns that a bad slot or cast surfaces as a TypeInitializationException the first time any tblUsers member hits an exception, and that the error is rethrown on every later use.

The problem is only the name. `ak` says nothing, and the comment on the table class has to explain what it is. I'll rename the class to `ExceptionAspectTable`, which states its purpose, and leave `aspects1` alone. Renaming the field as well would widen the change with no clear gain.

I could also add a using alias in this file, or keep `ak` and add a better-named wrapper that forwards to it. An alias only hides the old name in one place and leaves it everywhere else. A wrapper leaves two names for one table and invites drift. A plain rename keeps a single name and costs only mechanical edits. I'll also keep the fully qualified `global::braneTra.ConnectionManager.` prefix on every reference, so lookup behaves exactly as it does now and no new name collision can creep in.

The slot numbers must not move. The doc comment says the 222–251 mapping runs two per member in declaration order, and reordering would quietly hand a member someone else's aspect. Because every entry in the table is currently a fresh `GException`, a wrong slot would not fail loudly; it would just attach the wrong instance. So each index literal stays exactly as it is, and only the type name in front of `.aspects1` changes. The doc comment's wording about the failure mode stays true after the rename, so I'll only swap the name inside it.

Beyond this file, the class declaration itself has to change, and its comment still correctly says tblUsers uses slots 222 to 251. The comment suggests other woven proxy classes may index the same table at other slots. Those probably reference `ak` too and need the same edit, or the build breaks. I'll search the whole project for `ak.aspects1` and any bare `ak.` in that namespace before calling this done. A short name like `ak` can also appear inside unrelated identifiers, so I'll search for whole words only and check each hit.

A test should pin down what the rename must not disturb. Forcing the `ExceptionAspects` type initializer to run, for example by reading one of its fields, should throw no TypeInitializationException. Each of the thirty fields should be non-null and the same instance as `ExceptionAspectTable.aspects1` at its expected index. `ExtensionDataGet` should map to 222 and `ConstructorCall` to 251. The table length should stay at least 252. If other proxies use the table, a similar check for their ranges would catch a missed or shifted reference.